The level-of-the-day entry in the menu shows its reward as plain text, such as "+50". Nothing in it says the reward is in game coins. Elsewhere, for example on the car buy button, coin prices appear with a coin icon. The level-of-the-day reward should look the same: the amount with the coin next to it. Once the level is finished, neither the amount nor the coin should be shown.

Right now `_price` is a plain `Label`. It gets `"+" + lp.Reward`, or `string.Empty` once `lp.IsFinished`. It shares the colouring loop with `_levelNum` and `_bonus`, so it is white when normal and light grey when disabled. The car buy button already uses `LocalPriceLabel`, which wraps a label and puts a coin image beside the text. It also sizes itself to cover both. Reusing that class keeps coin prices consistent. I would rather do that than add another `Image` to this window and position it by hand against the text width.

I keep building `LocalPriceLabel` with `"+" + lp.Reward`. The finished case then hides the whole control with `IsVisible = !lp.IsFinished`. Passing an empty string would still leave a stray coin on the row. The control has to leave the colouring loop because it is a `Window`, not a `Label`. `PriceLabel` already sets its text to white. The price no longer gets the light-grey disabled colour, though, so it is worth checking whether this row is ever shown disabled. The field type changes to `LocalPriceLabel`. Right-centre positioning with `SlicedButtonOffset` stays the same, and it now uses the control's combined size, so the coin sits inside the right edge. A test should check two things. An unfinished level shows "+reward" with the coin. A finished level hides the price control.